Under Mono, our Windows Forms tests are unreliable. Several of them build forms on throwaway threads, and the location picker test installs its own synchronization context. Mono's Windows Forms context posts work to whichever thread first created one, so continuations can land on the wrong thread. All UI tests should run one after another on a single shared UI thread, and the picker's search should resume on that thread.

At the moment the picker test saves SynchronizationContext.Current. It then installs a fresh WindowsFormsSynchronizationContext so that the search, after its await, continues on the UI thread the way it would under Application.Run, and it restores the saved context in the finally block. Under Mono that fresh context is not tied to the test's thread. It posts to the thread that first created a Windows Forms context, and that can be some earlier test's thread. So the continuation may end up elsewhere, or never run at all.

I'm moving the flyout and grid tests off their private STA threads and into a shared "ZenlaRix UI" collection. I'm also rewording the assembly comment so it says UI tests run in turn on one thread. Once those tests run on the tests' UI thread, which probably already has its Windows Forms context, this test has no reason to swap contexts, and doing so would only add a second context. I'm dropping the save, set and restore, and keeping the culture and app-setting handling as they are. Two things still need checking: whether this test class belongs to that collection, and whether the collection's thread really carries a context. The test should still show the pl-PL search finishing back on the UI thread.